The ChaosItem compass code still carries an unused `using GameNetcodeStuff;` import. It also names the looked-up spawned object `survivor`, even though it can be any spawned network object. Tidy both up so the code reads honestly, with no change to how the compass behaves.

Right now the compass update looks up `compassTarget` in `SpawnManager.SpawnedObjects` and copies that object's position into `compassPoint`. It only does this when there is a signal, a nonzero target, and a live `NetworkManager`. The out variable is called `survivor`, which suggests a player, but the lookup accepts any NetworkObject id. The `GameNetcodeStuff` import is probably unused in this file. I still need to confirm that nothing else here references a type from that namespace, such as `PlayerControllerB`, because removing the import would then break the build.

I'll rename the variable to `target` and drop the import. I'm leaving the conditions and the drift behaviour alone, because this is a cleanup and not a logic change. The same tidy-up is going through the other files: removing unused usings, renaming `no`, `a`, `bridge` and `hammerHits` to clearer names, and replacing magic numbers with named values. No new test is needed. A clean compile plus the existing compass behaviour when following a target is enough to check it.